The permissions details form does not work as it should. Its group dropdown shows only the blank option, even when the server sends authorization groups. Opening an existing rule also fails to preselect that rule's group. Editors should see the available groups listed and the saved group selected, so that rules can be reviewed and changed correctly.

The script in PermissionsDetails rebuilds the select on each load. It first empties the select and adds a blank option, then appends `(formData.Authorizations || []).asOptions(...)`. The form data carries the list under a lowercase `authorizations` key; the new access tests read `FormData["authorizations"]` from both PermissionsNew and PermissionsDetails. So the capitalised lookup is undefined, and the `|| []` fallback quietly leaves only the blank option. The fix is to read `formData.authorizations`, which keeps the fallback for a response that really lacks the list. The matching comment gets the lowercase name too.

The `.val(data["..."])` call has a second bug. It writes `Model.FkAuthentication`, the property's value, into the JavaScript key, when the key should be the property's name. `nameof(Model.FkAuthentication)` emits "FkAuthentication", which is the field the data object uses. For a new rule with no group, the value is probably absent, so the blank option stays selected. Other client code that reads `formData.Authorizations` probably needs a look too. A test should pin down that both endpoints return `authorizations` and that a saved rule returns its `FkAuthentication` for preselection.